The OK button's style in this form's designer code is set by casting the bare number 5 to the ButtonStyle enum. A reader can't tell which style that is, and a reordered enum would quietly change the button. It should reference the intended style by its name.

In the component setup, btnOk.BtnStyle gets the value 5 cast to MILELOR.Cloud.POS.ControlEx.Bntex.ButtonStyle. The rest of the button's setup uses readable values: BorderColor, ButtonGotColor, ButtonLostColor and the "确定" text. The style is the one opaque value, and it is tied to the enum's numeric layout, not to a member. If members are inserted, reordered or given explicit values, the button changes look with no compile error. If 5 stops being defined, the cast still compiles and yields an unnamed value.

I'll assign the named member STYLE6 directly. I expect it to be the member whose value is 5, since the names look one-based and the values zero-based. That is an inference, so I need to check the enum declaration before relying on it. The goal is that the button looks exactly as it does now. The designer may write the cast form back on regeneration, so this edit is worth rechecking after the form is reopened in the designer. A test or visual check should confirm that btnOk.BtnStyle still holds the same underlying value and renders the same style.